The PIN lock should count wrong entries across app relaunches. Someone who enters four wrong PINs, quits, and restarts within the PIN delay should be logged out by the fifth wrong PIN, not get a fresh set of tries. A journey test should pin this down.

The J07 theory covers a relaunch within the PIN delay. That relaunch shows the keypad, and then there are three cases. "right" unlocks and lands on the Mercy OPO screen. "wrong" enters 000000 five times in a row on PinEntryPage. "cancel" logs out. None of these cases restarts the app partway through the failed attempts. So if the failure count lives only in memory, a user could quit after four misses and start the count over, and nothing would catch it.

I'll add a "wrong across a relaunch" case that shares the "wrong" branch. Just before the fifth attempt it calls Quit and StartPhone(folder) on the same data folder, then expects PinEntryPage again. That makes the fifth miss land after a fresh process, and the existing logout assertions for "wrong" then require the earlier four to have persisted. Reusing the same folder matters, because that is where the count would be stored. The product code probably also needs to save the attempt count; I still need to check where the PIN page keeps it.